The player dash scripts and the camera shake script still use old-style Unity calls. They cast the results of Instantiate with "as GameObject" and call GetComponent with typeof plus a cast. I want these moved to the generic, typed forms so the code is cleaner and the compiler checks the types.

In PlayerDoisDashScript, both attack branches spawn smoke every frame while contTempoAtack is below 0.4. Each one calls Instantiate on fumaca at spawnadorFumaca's position and then casts the result with "as GameObject". If fumaca is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns that type. The cast does nothing, and it would hide a type mismatch as a null at runtime instead of a compile error. PlayerUmDashScript has the same pattern, and CameraShake uses GetComponent(typeof(Transform)) as Transform.

I'm dropping the casts and using GetComponent<Transform>() rather than adding explicit casts or null checks. The generic APIs make the intent clear and move type errors to compile time. Behaviour should stay the same: same position, same rotation, still assigned to fumacaDestruir. I still need to confirm that fumaca is typed as GameObject in each script, or the assignment won't compile. Any test only needs to confirm smoke still spawns during the dash window and that camTransform resolves when it starts out null.